In the agenda view, picking a date in the second ("to") calendar does not fill in the "to" date string correctly. It shows whatever date is selected in the first calendar instead. Each date field should reflect its own calendar's selection, so that users can set a date range with two different dates.

The view model keeps a single Calendar reference, CalendarDateOn, which is set by CalendarLoaded from the sender. Both SelectedDatesChanged and the "to" handler read from that one reference. The existing comment says it plainly: both handlers read the same calendar, the last one to raise Loaded. So BirthdayStringTo is formatted from CalendarDateOn.SelectedDate, and it can show the wrong calendar's date. BirthdayString can be wrong in the same way, depending on load order.

I want a second Calendar field with a notifying property, CalendarDateToOn, plus a separate CalendarToLoaded handler that stores the sender there. The "to" handler should then read from that field. One alternative is to use the sender in the selection handlers, but those handlers take no arguments today. Keeping the pattern of capturing the calendar on Loaded fits the rest of the class. The view markup still needs checking: the second calendar's Loaded event has to be wired to CalendarToLoaded, or CalendarDateToOn stays null and the "to" handler will throw. The stale comment about sharing should go. ResetCalendar probably also needs a look, in case it only clears the first calendar. A test should select different dates in the two calendars and confirm that BirthdayString and BirthdayStringTo each match their own calendar, whichever calendar loads first.